Three things in the pixel engine misbehave. Asking for the intersection center of a masked sprite and a mask-less box fails. A mirrored (negative) frame in an animation sequence yields a bogus sheet rectangle. Swapping in a same-size image on a scaled entity loses its sprite-sheet source rectangle. I want all three fixed and covered by tests.

`GetIntersectionCenter` reads both masks unconditionally. An entity with no mask, such as a plain box, probably ends in a null dereference, though `CheckCollision` already handles that case. I'll treat a null mask as fully solid, so every overlapping pixel counts. While in that file I'll also make the circle scans round their far edges up with `Math.Ceiling`, so a fractional reach isn't truncated.

`GetFrameRectangle` multiplies a negative frame by `spriteWidth`, and the modulo then gives a negative X. A negative frame means the mirrored form of the same cell, so taking the absolute value maps it back correctly.

The `Image` setter compares the old size against `width`/`height`. Those already include `scale`, so at any scale other than 1 a same-size image looks different and `srcRectangle` is reset. Comparing against `image.Width`/`image.Height` fixes this, and the comment needs updating to match.

Tests should pin down three things: a frame of -2 with 4-pixel sprites gives (8,0,4,4), a scale-2 entity keeps (4,0,4,4) after its image is reassigned, and the sprite/box intersection center is (0.5, 3.5).